The project-controller tests only check successful saves. They never check how the edit endpoints handle bad input: saving a base project with an empty payload, or saving a project worker whose card number is blank. These rejection paths should be pinned down by tests, so that a later change cannot quietly start accepting invalid records or start failing with an unexpected result.

Right now the project test builds a project, creates a ProjectController and goes straight to querying it. It checks that QueryProjectBaseList reports "在建" and that QueryOneProject returns prjStatus "003". The worker test fills a large dictionary w and posts it to EditBaseProjectWorker, expecting "1". Nothing calls either edit action with input that should fail. I want to add that. On the project side, posting an empty "data" string to EditBaseProject should return "0". On the worker side, I post the same worker with CardNo set to "" and expect "0". Then I set CardNo to "12345" and post again, expecting "1" as before.

Reusing w and only toggling CardNo keeps the negative case minimal. Any rejection can then only come from the blank card number, not from some other missing field. I still need to confirm that the controller really returns "0" for these cases and does not throw or return some other code. I also need to check that a failed save writes no partial row. If it did, the later Row lookup by EmployeeName could match twice or see stale data. Resetting CardNo before the valid post keeps the existing assertions on IsWEEValue unchanged.